Some callers refer to scalebar decoration enum values by names the enums do not define: `RightBottom` for the every-tick labelling mode and `Profile` for the `Blocks` bar style. Those references fail. Both names should work and mean exactly the existing values, without changing current behaviour.

The tick-labelling enum defines `LabelEveryTick` and `LabelFirstAndLastTick`. It already carries one alias, `ShowFirstAndLastTick`, under a comment saying these are other names callers use. The stroke/bar style enum lists `DoubleBlocks`, `UpwardStrokes`, `DownwardStrokes` and `CrossingStrokes`, and `Blocks` is defined in it too. Neither enum has `RightBottom` or `Profile`, yet callers use those names. I follow the existing pattern and add `RightBottom = LabelEveryTick` and `Profile = Blocks` as aliases, so stored values stay put. I prefer that over rewriting every caller, which I would have to hunt down. Why `RightBottom` means every-tick labelling is unclear from the name, but that is the value callers expect.

Aliases share a value, so `Enum.GetValues` yields duplicates. `ToString` or name-based serialization may also return either name. Property grids and drop-downs listing these enums probably need a look for duplicate entries. The new hatch style editor already skips repeats the same way. A test should pin `RightBottom == LabelEveryTick` and `Profile == Blocks`, and check that the existing numeric values are unchanged.